When the periodic temperature refresh fails, for example when the server is unreachable, the Temperature page wipes its state. The reading time resets and the AC and device state flip to off. A failed refresh should leave the last reading, its time and the AC button exactly as they were.

On each refresh, GetTemperature returns an empty model when the fetch fails. The main-thread callback applies that model anyway. CurrTemperature is spared by its null check, but TempDate becomes whatever the empty temperatureCurrentTime converts to, probably the default date. LightState turns false because appStatus is not "on". IsLightDeviceOn turns false because an hour before now is later than that default time. So one bad poll makes a good cached reading look stale and the AC look off.

I'll return early in the callback when temperatureCurrentTime equals default(DateTime). A missing reading time is the real marker of a failed fetch. Checking currentTemperature for null would not do, because a successful reply may also carry a null temperature. In that case the code should still keep the old value while updating the time and state, which it already does. The test should open the page, let a refresh fail against an unreachable server, and check that the lblDate text, the "Turn On AC" caption and the button's enabled state are unchanged.